Some UI code uses one-letter local names like `t` for instantiated GameObjects and child Transforms, such as in LevelView's `AddParameter`. This makes the code harder to read and easy to confuse with the `t` used in LINQ queries nearby. Give these locals descriptive names, with no change in behaviour.

`AddParameter` instantiates `levelParameterPrefab` into a local called `t`. It then sets the "Text" child's label to the parameter name plus a colon and sets the "Value" child to `value + ""`, so null shows as an empty label. Finally it parents the object under this transform with `worldPositionStays` false. Nothing is wrong with that logic. The problem is only the name. `t` says nothing about the object. In SelectLevelPanel the same letter names a child Transform in a cleanup loop, and a `from t in levels` query sits just below it, so a reader has to keep two meanings of `t` apart.

I'll rename the local to `parameter` here and to `child` in the SelectLevelPanel loop. I'll leave the LINQ range variable alone because its scope is already local to the query. This is a pure rename, so the existing comments stay as they are. No test is needed beyond the project still compiling and the parameter rows and level list rendering as before. Other files with similar `t` locals probably deserve the same treatment, and I'll check them.